The analytics manager is hard to read and easy to break. It declares a public key for the saved analytics record, but loading and saving each pass their own copy of that text, so a comment has to warn that changing the key alone does nothing. Many methods use meaningless local names like "str" and "single", and there are needless temporaries, casts and an empty constructor. I want the class tidied so that the key is defined once and the names say what the values mean. Stored analytics data, event strings and sent values must stay exactly as they are today.

Right now `AnalyticManager` has a public `analyticKey` constant set to "ANALYTICINFO", yet the load path and the save path both call `SaveHelper` with the literal "ANALYTICINFO". Only the doc comment ties the two to the constant. Beyond that, most of the sending methods build a string into a local called `str` or a float called `single`. `FixedUpdate` copies `this.analyticInfo` into a local before adding `Time.fixedDeltaTime` to `deltaSec` and `playSec`. `LogProgress` casts into a local with an unreadable name. The class also has an empty public constructor.

The real risk is the duplicated key. Someone who trusts the constant and changes it will find that nothing saves or loads under the new name. I will make `LoadFile` and `SaveFile` both use `analyticKey`. Then the warning comment is no longer true and can go. The constant keeps the same text, so existing saved records still load under the same name. That is the one thing that must not shift.

For the rest, I want names that describe the value. In `SendEndScreen` these are `playMinutes` and `collectionCount`. `SendFoundStar` gets `deltaMinutes` and `SendGameQuit` gets `lastStarId`. The switch and ternary methods get `label`, `modeChange` or `answer`. Where a local only feeds one call, as in the `LogEvent` overloads and `LogProgress`, I will pass the expression straight in. The four-argument `LogEvent` can drop its explicit `new object[]` and rely on `string.Format`'s params form, which gives the same output. I could have gone further and rewritten the difficulty switches as lookups. But that would change structure and fall-through behaviour, such as the early returns when the mode is unchanged. Here I only want renaming, so the control flow stays as it is. The empty constructor adds nothing and will go.

Two spots need a check rather than an assumption. In `FixedUpdate` I will add directly to `this.analyticInfo.deltaSec` and `playSec`. That matches the old behaviour only if `AnalyticInfo` is a reference type. If it were a struct, the old local copy would have thrown the increments away, and the new form would start keeping them. I need to look at its declaration. `SendFoundStar` already assigns `this.analyticInfo.deltaSec = 0f` on the field, which probably means it is a class. In `SendEndScreen` I am dropping the `(long)` cast on `totalCollectionCount`. I need to check which `LogGaEvent` overloads exist, so that overload resolution still picks the long-valued one and does not pick a string or int variant.

The same kind of cleanup belongs in the settings controller. There, the deserialized dictionaries are all named `T`. I will rename them to `settingsByGroup`, `discountsByPlatform` and `stringDatas`, with no change to logic. The behaviour there stays the same: a missing group key leaves the values as they are, and only the android discount entry is read. Nothing outside these two classes should need to change, because no public member is renamed. It is still worth checking that no other code looks up the saved record by the literal key.

A test should pin down that a record saved before this work loads afterwards, and that `SaveFile` writes under "ANALYTICINFO". It should also check that each `LogEvent` overload produces the same colon-joined string, for example "MenuButton:ModeSelect:Easy". `FixedUpdate` ticks should accumulate in both counters, and `SendFoundStar` should report minutes and then reset `deltaSec` to zero. `SendChangeMode`-style transitions should still return early when the mode does not change, and should send the right label otherwise.